The purchase state for club items still builds its service and dispose callbacks from delegate types with unclear names like bz and bv. Every other state and screen now uses readable, descriptively named callback types. This one should match so the callback code reads consistently across the project.

Today BuyClubItemState uses two callbacks. It passes onCallFinish to buyClubItem wrapped in CompilerGenerated.bz. It also registers popupWindow on the reward animation through addDisposeFunction wrapped in CompilerGenerated.bv. Those names say nothing about the signatures. The same kinds of calls elsewhere, in BuyItemState, BuyEnergyState, MessageListPanel and DiscountOfferScreen, are being moved to StringCallback for string results and ActionCallback for no-argument actions. So I map bz to StringCallback and bv to ActionCallback here as well.

This only renames the delegate types. The same method groups are passed, so behaviour should not change. The risk is a mismatch. buyClubItem and addDisposeFunction probably need to accept these types, and those signatures are updated in files not shown here. Any leftover use of CompilerGenerated.bz or bv elsewhere is worth searching for. The test is simply that the project builds, and that buying a club item still fires onCallFinish and then opens the popup once the reveal animation is disposed.